Once an existing shape has been moved with the mouse, the next ordinary drawing operation still carries that shape's bounding box. Later updates may then keep shifting or showing an outline that has nothing to do with the current operation. Every new start should begin without a leftover bounding box. Moving a shape should still drag its box along with the mouse.

The setup routine resets the altitude of _c1, stores _drawMode and clears Hidden, but it never touches _boundingBox. The moving-object branch sets _boundingBox from the mark's Segment.BoundingBox so that Update can offset it by the mouse movement. Nothing ever clears it afterwards. A plain draw or measure started later probably still sees a non-null box, and Update treats it as something to move.

I'll set _boundingBox to null in the setup routine itself, so every start path is covered and I don't have to hunt down each caller. That breaks the move path, because it calls Start(color, origin, origin), and Start would now wipe the box it just set. So in that branch I read the bounding box into a local first and assign it to the field only after Start returns. I still need to check whether any other caller sets _boundingBox before calling Start. A test should start a move and confirm the box follows the mouse, then start a normal operation and confirm _boundingBox is null.